Clicking a navigation option in the 3D habitat queues the option, but nothing ever carries it out. The camera never moves to the chosen spot and the screen event never fires. Queued navigation should complete. The option's camera becomes the live one and the view blends to it. A blocked camera or a paused hab should refuse the move with the failure sound instead of silently doing nothing.

Right now `Navigate` stores the option in `mQueuedNavigationOption` and sets `mPendingNavigation`, but nothing in this class consumes the queue. So a click through `OnNavigationEvent` ends with an option that just sits there. I want a `TryNavigate` on the location that clears the pending flag and reads the queued option. If there is no option, it returns. If `mHab3DController` is not set yet, it also returns but leaves the option queued, so a later attempt can still complete once the controller is wired in `Init`. Otherwise it dequeues the option and marks the location initialised. If the hab is paused or `IsInputBlocked(navOpt)` is true, it plays `NavigateFailedAudio` through the new static `WwiseEventPlayer` and drops the option. I prefer the static player over a per-object emitter because this sound belongs to no object. On success, it records the brain's active camera as `mFromCamera`, moves the target camera to the top of its priority subqueue when it is set, and calls `BlendToCamera`. I'm also switching the two log calls here to plain `Debug.Log`.

Whatever drives `TryNavigate` off `mPendingNavigation` still needs a check. The test should pin down two things. With the target camera blocked, a click leaves the bed camera active and sends no screen event. After unblocking, the comms camera becomes active, `mFromCamera` is the bed camera, and `GoToCommsTerminal` is sent.